Two problems in the paper data layer. The methods that negate a document number in the header table, and the one that empties that table, always report zero affected rows even when the statement changed rows. Callers cannot tell whether anything happened. Separately, each Excel import leaves a background Excel process running, because nothing closes the workbook or shuts Excel down. The Excel-to-DataTable conversion does the same. These processes pile up and can keep the file locked. The OLE DB connection used to read the sheet is also never closed. Row counts should be accurate, and importing should leave no Excel processes or open connections behind.

The update that sets `NUM_DOC = (NUM_DOC * -1)` for a given id, and the `DELETE FROM` on `HeaderTableName`, both run through `SqlHelper.ExecuteScalar` and convert the result with `Convert.ToInt32`. An UPDATE or DELETE returns no result set, so the scalar is null. `Convert.ToInt32(null)` gives 0. That is why `nRegistrosAfectados` is always zero no matter how many rows changed. The count we want is what ADO.NET returns from a non-query execution. I'll switch both calls to `SqlHelper.ExecuteNonQuery` with the same arguments. I'm assuming that overload takes a SQL string and a connection string and returns the affected-row count, which I still need to confirm in `SqlHelper`. I'll leave the string-formatted SQL as it is, since changing that is outside this task.

In the method that builds the OLE DB connection string, a late-bound Excel instance is created from its CLSID. The code opens the workbook only to walk its `Sheets` and remember the last sheet's name for `archivo` and `SheetName`. After that, neither the workbook nor the application is closed, so each call leaves an EXCEL.EXE running. I'll put the sheet loop in a try block and, in a finally block, call `Workbooks.Close()` and `Quit()`. Using finally means Excel also shuts down when `Open` throws on a bad path or a corrupt file.

The same method later opens `theConnection` in a try/catch that shows a `MessageBox` on failure, and never closes it. I'll add a finally after that catch that closes the connection when it is not null. The null check covers the case where construction fails before the variable is assigned. I'd prefer a `using` block, but the method declares the variable outside the try and other code may rely on that structure, so a finally is the smaller change.

`ConvertToDataTable` has the same leak, and its catch swallows every exception, so a failure partway through also strands Excel. Because `excelApp` is declared inside the try, a finally block cannot see it. I'll move the declaration above the try, initialized to null, and assign it inside. Then a finally can close the workbooks and quit when it is non-null. If `Activator.CreateInstance` itself throws, the variable stays null and the finally does nothing.

A few edge cases. Calling `Workbooks.Close()` on an instance whose `Open` failed should be harmless, since the collection is just empty. `Quit()` alone may not release the process while COM references are still held, including the `Excel.Worksheet` cast in `ConvertToDataTable`. Full cleanup might need `Marshal.ReleaseComObject`, but Close and Quit are the main fix and I'll start there. In the first method the Excel instance is created before the try, so a failure in `CreateInstance` simply propagates, which matches what happens today.

For tests, I want to pin down three things. The negate method against a table with one matching `NUM_DOC` should return 1. The delete method against a table with N rows should return N, and 0 when the table is empty. After each Excel import path runs, on both a valid file and a broken one, the number of running EXCEL.EXE processes should match the count from before the call. The ACE connection should also be closed afterward, which I can check by confirming the file can be opened exclusively.